The LogLevel members are spelled inconsistently: callers use INFORMATION, INFO, ERROR and FATAL. Log calls should use one consistent set of level names, such as Info, Error and Fatal, across the test-plan and PowerBI code so they stay uniform and compile against the current enum.

In this view model, after PhyQuery_ModelCollection is refreshed on the UI thread, the code writes the 0xBIV269 message through Logger4Net.Write using LogLevel.INFORMATION. Other callers spell the informational level as INFO or INFORMATION, and they use ERROR and FATAL for the other levels. The LogLevel members are probably being renamed to Pascal-style Info, Error and Fatal, so every caller has to move to the new names. I only swap the enum member and leave the message lookup and the surrounding dispatch as they are. I rename rather than keep aliases on the enum, because duplicate names for the same level are exactly what let the spelling drift.

The same rename is needed in the PowerBI comparison model, the subject-area run code and the report-run view model, and probably in more files. I still need to search the whole solution for every old spelling, including the Selvivik.Common.Logging-qualified forms, and check how LogLevel now defines its members. A build is the main check. A test should confirm that Info, Error and Fatal still reach the intended log4net levels.